The test driver's automatic claiming stops too early and steers badly. It only targets Neutral neurons inside the player's own light and tracks the "current" neuron by guessing, so it cannot build a chain of three or more claimed neurons. The event-memory tests need that chain to make the prompt appear. Claiming should reach any Neutral neuron lit by the player or by an already claimed neuron. It should start each drag from where the game's last link really ends, and stop once the prompt shows. Screen parsing should also stop being fooled by "screen " appearing mid-text, and tests need an object's position by name.

Today `ClaimUntilPrompt` starts with `current` at (0, 0). Each round it takes the Neutral neuron nearest to `current`, but only among those within 3.5 of the player. After the capture wait it takes another screen and moves `current` to the target only if that neuron is already `isBlue` at that moment. The prompt check sits in the loop condition and reads whatever screen was last printed. So the reach never grows past the player's light. If a capture finishes a little later than my wait, the next drag starts from the wrong place. The event tests want three claimed neurons before the prompt, and this cannot reliably give them.

I want the game's own state to drive each step instead of my bookkeeping. After "wait 2" and "screen" I check for `EventMemoryPrompt(Clone)` and return if it shows. Otherwise I take the last `Line(Clone) (0, 0) line cyan` line on the screen; its last coordinate pair is where the chain ends, and without one the start is the player at (0, 0). The lit positions are every `isBlue` neuron plus the player. Targets are Neutral neurons within 3.5 of any of them, and the nearest target to the chain's end wins. A failed capture leaves no new cyan link, so the next round retries from the real end. Once the rounds run out I print one last screen, so a caller that reads positions next sees fresh state. The post-drag screen is no longer needed.

Parsing coordinates is now needed in three places: neurons, link ends, and the new `Position(name)` that the maze tests use for Start, End and the camera. So I add one `Points` helper that pulls every "(x, y)" pair with invariant culture. `Neurons` becomes a thin wrapper over `NeuronsOn(screen)`. That lets a test parse an earlier screen, not just the last one. The anim text is everything after " anim ".

The screen splitting is fragile. `Screens` splits on "screen " anywhere in the output, and `Screen` uses `LastIndexOf("screen ")`. Any printed text containing that word and a space, a dialogue line for example, would cut a screen in two. Prefixing a newline and splitting on "\nscreen " only matches the marker at a line start. `Screen` then derives from `Screens.LastOrDefault()` and returns an empty list when nothing has been printed, where it used to throw. I drop the old `TrimEnd` on each line. `Shows` and `Line` trim anyway. `NeuronsOn` does not, so it assumes the anim text has no trailing spaces, which I still need to confirm against the printer.

Some edge cases. With no Neutral neuron in reach the method returns before the final screen, which is fine because the screen just printed is current. `Position` takes the first pair on the line, which is the object's own position rather than any line points after it. `Points(link).Last()` relies on the link's end being the last pair printed on that line.

Tests should pin down that a capture after three claimed neurons brings the prompt with exactly three `isBlue` neurons and no dangling link. They should check that `Position("Start")` and the camera agree once the maze is laid. Neuron parsing should still find all twelve spawns, and splitting should hold up when text contains "screen". The game, event and end test classes exercise all of this.